When a text box's string is written to controller registers, each word always holds its two characters high byte first. Some devices expect the low byte first, so their text comes out byte-swapped. Text boxes configured for these devices need per-box support for reversed byte order.

Today the text box branch turns the text into ASCII bytes with Globals.StrHelper.Str2AscArr. It then walks the bytes two at a time and builds each ushort with the first byte in the high half and the second OR'd into the low half. So "ABC" becomes 0x4142, 0x4300. Words are added only while shortAry.Count is below addrs[0].Len. Nothing in that loop looks at the per-control settings, so a device that stores characters low byte first always gets swapped text.

The per-box configuration string in ctrlDics[txtBox] is the obvious place for a marker. I check whether it contains "ReverseHLByte", and if it does I swap the two bytes of t after it is assembled and before the length check. That keeps the loop and the capping logic the same. An odd-length string still works: its padded last word 0x4300 turns into 0x0043. Because the test is a plain substring Contains, any other setting whose text includes "ReverseHLByte" would also match, and that probably needs a look. A test should pin down "ABC" both with and without the marker, and check that truncation at Len still applies.